When the GUI pre-loads program files onto the vision device, a file the device refuses to load makes the startup hang forever. Startup should stop loading further files at the first refused one and carry on instead of hanging.

Right now the loop calls VisionShell.Device.LoadFile_Sync for each program file except the last three, which are left to the recipe tool to load. It ignores the result. After each call it sleeps in 100 ms steps until the loaded count exceeds i, with no time limit. If the device rejects a file, that count never moves past i, so the loop spins forever. The cause is that the result of LoadFile_Sync is thrown away.

The fix I want is to check IsSuccess on the returned result and break out of the loop when it is false, so the wait is never reached for a file that will never load. I could add a timeout to the wait instead, but that would still stall, and it would guess at how long loading takes. The failure is already reported, so it is better to use it. Breaking, rather than skipping to the next file, keeps the count-versus-index wait correct, because that wait assumes every earlier file has loaded. A test should pin down that a rejected load ends the loop promptly and that later files are not attempted.